The test suite copies the same helpers from one test class to the next. Each copy keeps its own private "wait until" loop, and each builds the board proxy from the server fixture the same way. In the RunAutoInspect tests the wait loop even has its own fixed 60-second deadline. The only check that the exported CSV carries the 8VSB threshold row is in a unit test that calls a private method by reflection. I want the helpers shared, and I want the real run-through test to cover the thresholds row.

Right now RunAutoInspectTests has its own private Until. It polls with Application.DoEvents and a 20 ms sleep until a DateTime-based deadline 60 seconds away. It also creates its board by casting ServerFixture.Get<IRemoteVelnoTraDevice>(ServerFixture.BoardUri(...)). RecordTests and MonitoringTests carry near-identical copies of both pieces. Those copies differ in their timing from this one: a Stopwatch against ServerFixture.Timeout in both of them, a wall clock here. Because of that drift, any fix to the wait logic has to be made several times.

The plan is to make MonitoringTests.Until internal and give it an optional timeout that defaults to ServerFixture.Timeout. Every test class then shares one loop, and the wait for the CSV passes 60000 to keep its current 60-second allowance. Board creation moves behind ServerFixture.Board, which probably still needs to be added to the fixture with the same cast. With the local Until gone, this file no longer needs System.Threading. The Click helper here already comes from SettingsScreenTests, so that part needs no change.

The AutoInspect unit test for the export reaches GenerateCSVReport8vsb through reflection. That ties it to a private member, and it duplicates what the end-to-end test already exercises. I would rather drop it and carry its one unique check into the end-to-end test: the "Thresholds" row must contain "8VSB Min". The end-to-end test already reads the file with Encoding.Unicode and finds rows by prefix, so the new assertion can use rows.Single on the "\"Thresholds\"" prefix. If that row is missing or appears twice, the test fails, which is the behaviour I want. The interval-inspection test is being removed too. Whether its coverage is still needed should be settled before it goes.